In the RTC5 mark form, marking runs the job on its own thread, but starting and finishing a mark touch the form's button and status text from that thread. With cross-thread checks on, this throws. The form's controls should only be updated on the window's thread, so marking completes and is counted.

Today startMark clears stopMarkEnable, then disables button_Mark and calls showInfo with "正在打标..." directly, and ends by calling markOver. Because the mark runs on a worker thread, those control writes happen off the UI thread. WinForms tolerates that only when CheckForIllegalCrossThreadCalls is off, so the fix is to marshal both the start-of-run UI update and markOver onto the window's thread with this.Invoke. I use a synchronous Invoke so markOver has finished, including whatever counting it does, before the thread ends. The timing and layer loop stay on the worker thread.

One edge case: a stop may be handled on the UI thread between clearing stopMarkEnable and the invoked block running. If it was, that stop has already restored the controls, so inside the invoke I only disable the button and show the status when stopMarkEnable is still false. A test should run startMark on a separate thread with cross-thread checks enabled, pump messages until the thread exits, and assert there is no exception and markCount is 1.